Sound effects and music are started everywhere with bare numbers, such as PlaySE(1) on every button press and PlaySE(21) when a share or review reward is granted. Nobody reading the result screen, pause menu, help, menu or game controller can tell which sound a number means without opening the sound manager's clip list, and reordering that list would mean hunting down every literal. I want each sound and BGM referenced by a readable name shared across all controllers, with exactly the same sounds playing as today.

Right now every controller calls GARNETORSoundManager.Instance.PlaySE or PlayBGM with an integer index. In the result controller the Retry, Menu, Rank, Facebook, Twitter, Line and Review buttons all play index 1 before they act, and the delayed reward callbacks _getUnityChan and _getChichimo play index 21 just before the reward flag is set. The pause, help and menu controllers repeat index 1 for their buttons. The game controller uses several more indices: BGM 1 and 2 for normal play and fever, and SE 3, 6 and 7 for combo, hit and fever. It also does arithmetic like 16 + m_nNowCast and 8 + m_nNowCast to pick a per-character clip. The meaning of each number lives only in the order of clips assigned to the sound manager.

The cause is just that no shared vocabulary exists for these indices. Common is already the place every controller reaches for shared things like SNS_MESSAGE and URL_MARKET, so I'll put named integer constants there. I'll use one group for SEs, such as a push-button sound, a reward-get sound, hit, combo, fever, and the per-character start, run and miss bases. A second group covers BGMs for menu, game and fever. They'll be static constants accessed as Common.X, not through Common.Instance, since they carry no state.

I considered an enum instead, since that would give stronger typing. But PlaySE and PlayBGM take ints, and the game controller relies on base-plus-offset arithmetic with m_nNowCast. An enum would force casts at every call or a signature change in the sound manager. Plain int constants keep all call sites and the offset pattern working unchanged. The choice between a base constant plus offset and a separate constant per character favors the base, because the existing code already indexes by the current cast.

The main edge case is value fidelity. Each constant must equal the literal it replaces: the push-button SE is 1, the reward SE is 21, game BGM 1, fever BGM 2, menu BGM 0, combo 3, hit 6, fever SE 7, miss base 8, menu start 12 and run base 16. The per-character bases in particular must stay at the same start so that adding m_nNowCast still lands on the right clip. BGM and SE indices are separate spaces, so BGM_GAME being 1 and SE_PUSH_BUTTON being 1 is correct and not a collision. Nothing else in these methods should move. The button-flag resets, the state changes, the Invoke delays and the reward-flag checks stay exactly as they are.

Besides the result controller, the same substitution has to go through the pause, help, menu and game controllers, plus any other place that calls PlaySE or PlayBGM. I'll search the project for remaining numeric literals passed to either method so none are left behind. A half-converted codebase would defeat the point when the clip list is next reordered.

A test should pin the constants to their current numeric values, so a later edit to Common can't silently change which clip plays. Beyond that, I'd check in play that each button on the result and pause screens still gives the usual press sound. The share and review rewards should still play the get sound after the delay, and menu, game and fever music should still switch as before, including the per-character run and miss voices for each cast.